Report templates that are less than trivial do not expand correctly. A ledger wrapped in a one-letter formatting element such as `<b>` should still find its ReportPageLedger method. Text that follows an empty element or a code element inside the same parent, as in `[{a}]<Br/>{a}<Br code="true"/>{a}`, should be named from that parent. Namespaced template elements and attributes must keep their namespace, and so must the columns and headers written into a namespaced ledger. Thread sections should also still be shared across parts when the input carries an XML declaration and wide indentation.

The expansion test in XslFoTests uses a very simple template. It has no namespaces and no wrapper elements, and every text node is the only child of its element. The Render test for thread sections passes one compact line with no declaration. These inputs never exercise the cases where real templates break. I want the template and the assertions to describe the wanted behaviour first, and then fix the expansion and ledger code to match.

Method names for `{…}` placeholders and code elements are built from the chain of ancestor names, so the Ledger under Page resolves to ReportPageLedger. A formatting element such as `<b>` should not change that name. My rule is that single-letter ancestors are skipped. I prefer that to keeping a list of known inline tags, because it is predictable and needs no upkeep. The test puts a one-row Ledger inside `<b>` and expects `<b><Table>Year 1</Table><After /></b>` next to the existing two-row table.

For mixed content, the text after `<Br/>` or `<Br code="true"/>` is probably named from the preceding sibling today, or lost. It should be named from its own parent, Title, so the whole Title reads "[Year 7]Year 7Year 7". The code `<Br>` has no ReportPartTitleBr method. I expect it to go the same way as the other unmatched code elements: traced and dropped, leaving only the text. That needs checking against the existing "no ReportPartLedger" path.

For namespaces, I declare `xmlns:x="urn:x"` on Report and use `<x:Note x:kind="n">`. Looking the node up by name and namespace, rather than by XPath without a namespace manager, checks that the element keeps urn:x and that the attribute keeps its namespaced value. The nodes the ledger writes itself must also match their template. WriteColumn now creates Col with the template node's prefix and namespace URI, as rows and cells already do. Headers need the same treatment, and the ledger test loads `<Ledger xmlns="urn:r"/>` and expects two urn:r children. The header and row writers still need a careful look for any other plain CreateElement call.

For thread sections, each part is saved with narrower indentation than the input, so its XML comes out shorter than the source text. Any offset or length taken from the input string is then wrong for the part. The Render input now carries `<?xml version="1.0" encoding="utf-8"?>`, newlines and four-space indentation. It should still give two FO outputs, with Head in the first and the shared sections spread as before. The rest of that test's assertions should stay the same, so the new input is the only thing that varies. Both the compact and the indented expansion runs use the new template, so whitespace handling is covered for every new case too.